The vessel overview and the vessel home page no longer get their header filled in, because the header detail request now returns the plain vessel record and not a ready view model. Both pages should show the vessel header again and set their page URL once the details load.

Today the vessel overview copies `_vesselHeaderDetail.VesselDetail` straight into `VesselOverview.VesselHeaderDetail`. It does this only when `VesselDetail.Entity` is non-null, and then calls `SetUrlDetail(vesselId)`. That only works while `VesselDetail` is itself a wrapper that has an `Entity`. The header detail now probably carries the bare vessel preview, so `VesselDetail` no longer has an `Entity` to test or to pass on as a view model. I wrap it in `Common.Module.ViewModelBase.VesselPreviewViewModel` together with this page's `NavigationContext`, so the header view model gets the same navigation context as the page it sits in. I do this rather than change the property type to the plain record, because the header bindings probably expect the view model.

The guard now checks only that `_vesselHeaderDetail` and `VesselDetail` are non-null. The second `VesselDetail` test repeats the first. The comment still speaks of "an entity", so it should say the vessel detail is present. The home-page view model has the same pattern: it also sets the vessel name and `SetUrlDetail()` once `HomePageDetail` and a header detail with an entity are there, so it needs the same change. A test should check two things. A loaded header detail gives a header view model built from that vessel record. A missing detail leaves the URL unset.